The joy-bit table for touch keys has only 64 entries, so a key numbered 64 or higher probably has no entry and a lookup for it can fail. Every touch key up to the full key work count needs a joy-bit entry. Keys 64 and up should set no joy bit.

Today key_idx_flg_tbl is built from Enumerable.Range(0, 64), so key n maps to 1L << n and the table stops at 63. Code elsewhere, such as dim_key_tag_dir_btn_get, loops i up to KEY_ALL_WORK_IDX. If the table is indexed by such a key number, any key at 64 or above runs past the end of the array. That probably happens wherever KEY_ALL_WORK_IDX exceeds 64, and it still needs a check.

I will size the table to KEY_ALL_WORK_IDX. Simply widening the range with the same 1L << i is not an option. C# masks a long shift count to 6 bits, so 1L << 64 equals 1, and key 64 would quietly alias key 0's bit, and so on up the range. Giving those entries 0 instead means they set no joy bit, which is honest because a long has no bit to spare for them.

Keys 0 to 63 keep exactly the bits they have now, and key_def_tbl stays as it is. A test should check three things:
- the table length equals KEY_ALL_WORK_IDX;
- entry 63 is 1L << 63;
- entries from 64 up to the last index are 0 and do not alias lower keys.